The BELRARO driver's injector data helpers, and other driver code, still build against the Agilent.RapidControl interface library. That library has been replaced by Calvetix.UniversalControl, which uses IUC-prefixed interfaces in place of the old IRC ones. Until the code moves over, the helpers that report injector locations, descriptions and icons cannot implement the interfaces the config and process classes now hand back. The goal is for these helpers to build and run against the new library. Their shape and behaviour should stay as they are, so injector info reaches the host exactly as before.

Right now this file imports Agilent.RapidControl.DataInterfaces. Its four helpers implement interfaces from it. InjectorInfoHelper implements IRCInjectorInfo and exposes an array of IRCInjectLocationType. InjectLocationTypeHelper holds an array of IRCInjectorDescription. InjectorDescriptionHelper carries an IRCInjectorDescriptionIcon. InjectorDescriptionIconHelper implements that icon interface. The config and process GetInjectorInfo methods build these helpers and assign them to out parameters. Once those callers take IUCInjectorInfo and allocate IUCInjectLocationType and IUCInjectorDescription arrays, the helpers have to implement the matching IUC interfaces, or the assignments will not compile.

The fix is a straight rename. I switch the using to Calvetix.UniversalControl.DataInterfaces and swap each IRC-prefixed interface and property type for its IUC counterpart. I keep the auto-property bodies and the class names as they are. I considered a using alias or a thin adapter that maps the old interfaces onto the new ones, but either would leave a second dependency in place that the rest of the solution is dropping. Other files are being moved the same way, including the base classes, the trace info and the download-info helpers, so the whole assembly should depend on one library only. I'm assuming the new interfaces declare the same members with the same names and types, such as MultiInjectSupport, Name, LocationID, ID and the icon index. That still needs a check against the new assembly.

Other work in this pass: update project references, and sweep for any remaining Agilent.RapidControl usings or fully qualified names. The RC prefix on base classes like RCProcessIFBase can probably stay, since those are our own types. For a test, I want GetInjectorInfo on both ConfigIF and ProcessIF to still return one location with one injector description. Its IDs and names should come from the InjectorID resource, it should report no multi-inject support, and each object should be assignable to its IUC interface.